The text map view draws bullets with their own '-' glyph, which probably adds noise to the grid and no longer matches how bullets should be shown. Bullets should drop out of the text view, and the fire and half-transparent tests should still pin down real game behaviour.

The text renderer maps scene tags to characters through the tiles dictionary and the order string, and bullet currently has its own '-' entry in both. I plan to remove bullet from both so the two stay consistent. I still need to check whether a cell holding only a bullet then falls back to its floor or wall glyph, or to a blank. Since the fire test reads the board and eye choices through text commands, I probably also need to look at how bullets are drawn or resolved elsewhere, and keep the tests tied to game state rather than glyphs.

In the fire test, the enemy moves from cell(0, 0) to cell(1, 1, 1). The meaning of the third argument is unclear and needs a look. With that move, the eye to pick becomes index 1, so the test clicks 1. It still asserts a single eyeView entry, is_die, the die_enemy tag and is_can_be_push. In the half-transparent test, one bare wait becomes a click 2, and the test asserts that e.map_id does not change. That pins down that the enemy stays put during that turn.